Diagnostic reporting in the checker goes through several helpers with different names, such as `dob`, `addDiagnosticForTokenOpt` and `transitionDiagnosticCore`. They all take the same arguments and do the same job. A reader cannot tell whether they differ, and new checks copy whichever name sits nearby. I want one clearly named entry point used everywhere, with no change to the diagnostics users see: same codes, secondary codes, severities, messages, hints and locations. The input-spec condition scan should also tokenize explicitly, and it must not add stray diagnostics of its own.

Every check in this area reports through a helper taking the same argument list: the diagnostics list, the duplicate flag, the declaration keywords, the source-context ref, then code, optional secondary code (an `FSharpOption<string>` or null), severity, path, the token to locate, message and fix hint. The project `active` checks call `dob`, as do `reportAtPathLeaf` and the release/safe literal checks. The channel-binding checks call `addDiagnosticForTokenOpt`, and the range and ordering checks call `transitionDiagnosticCore`. The short, unclear name `dob` is the worst of these, and the inconsistency suggests differences that, as far as the call sites show, are not there.

I plan to route all of these call sites through one helper, `addDiag`, keeping the argument order exactly as it is today. That makes each call a pure rename. I prefer this to keeping the old names as thin forwarders. Forwarders would leave the ambiguity in place, and people would keep calling them. Before removing the old helpers I still need to confirm that their bodies really match, especially how each handles a null secondary code and a missing source context. Otherwise the rename could quietly change locations. Other files that call them need the same rename. Comments that still describe locations as coming from `dob` should be checked and reworded.

The input-spec loop currently calls `tokenize(spec)` and then looks for the condition keyword from token 2 onward. I will switch it to `tokenizeInternal(spec, true, new List<Diagnostic>())`. That makes the mode explicit and gives the tokenizer a fresh list that is then thrown away. This loop only re-scans specs to find positions. If the scan reports tokenizer problems, they belong to the main pass, and pushing them into `diags` here would probably duplicate them. I still need to check what `tokenize` does with its own diagnostics and what the boolean selects, so that the token array for a spec stays the same as before.

The cases to watch are the ones that pass a null secondary code, such as `reportAtPathLeaf` and the `%I`/`%Q` channel checks, and the ones that pass `Some(...)`, such as DS2-E027 with DS2-E115 for the missing `active` declaration. Another is the early `return` after the DS2-E027 report, which must stay in place. Locating must also hold up when `ctxOpt` has no contents, since the parsed-document path relies on the project name or active name as the token. For `reportAtPathLeaf`, the token is still the text after the last dot.

Tests should pin down the observable output. A project without `active` should still give DS2-E027/DS2-E115 once. A repeated active name should give DS2-E003. An unknown system should give DS2-E005/DS2-E201, and so should a bracketed instance whose base name is undefined. Binding an output to `%I` or an input to `%Q` should give DS2-E020 regardless of case. Range and ordering conditions on bool or string channels, and an inverted range like `in [5, 3]`, should keep their codes and messages. An input spec with a malformed condition should not produce extra diagnostics from the re-scan.